The bonus write-off screen opens with nothing in it. It does not show the guest's current bonus balance, how much may be written off, or whether write-off is allowed. Cashiers need these values to decide and enter a write-off, so the screen should show them from the guest's balance data when it opens.

Right now the parameterless BonusScreen constructor is empty. Balance, AvailableWriteOffSum and IsWriteOffEnabled keep their defaults, and nothing sets a DataContext or calls InitializeComponent, so the bindings have no data. I'll have the constructor take the new BalanceInfo model, which holds CurrentBalance and a nullable MaxSpentSum. It sets DataContext to itself, fills the properties, and then calls InitializeComponent so the bindings see the values when the window loads. Passing the data in through the constructor suits properties whose setters are private, such as IsWriteOffEnabled. I think this is simpler than having the caller set each one afterwards.

For edge cases: a null balanceInfo or a null MaxSpentSum gives 0, and write-off is enabled only when the sum is strictly greater than zero. The balance is formatted with at most two decimals. The available sum is written with a plain ToString in the current culture because the caller probably reads it back with decimal.Parse, and the two have to round-trip. Every place that creates BonusScreen needs to be updated to pass BalanceInfo. A test should check the null input, a zero limit, a positive limit, and that the available sum parses back under the current culture.